The wardrobe menu in the EUP menu does nothing right now: opening or refreshing it hits code that throws NotImplementedException. It should list the saved outfits for the current freemode gender, male or female, along with Create Outfit and Edit Outfit. When no outfits exist, a placeholder line should show and the cursor should start on Create Outfit. Edit Outfit should be usable only while an outfit is selected, and its description should say so. Switching gender or changing outfits must not leave a stale selection behind.

UpdateWardrobeMenu, SetupWardrobeMenu and UpdateWardrobeEditButtonEnabled all throw NotImplementedException at present, so any path that rebuilds the wardrobe crashes. The data is already there. Configs.wardrobe_m and Configs.wardrobe_f map outfit names to lists, and gender_index chooses between them. There are also menu_wardrobe, no_outfits_found, w_create, w_edit, outfit_list, _outfit_selected and the create and edit submenus. The work is wiring these together.

I'll clear menu_wardrobe.MenuItems and build a fresh outfit_list with one UIMenuItem per key. If the dictionary is empty, no_outfits_found goes first. After that come w_create and w_edit, rebound to menu_wardrobe_create and menu_wardrobe_edit, because clearing the items probably drops the old bindings. I considered keeping the current selection, but I'll reset _outfit_selected to null instead. The outfit it names may have been deleted, or may belong to the other model after a gender switch. Keeping a valid selection by name would take extra matching for little gain. The select handler probably skips no_outfits_found, and I should check that EUPWardrobeSelectionMenu actually does.

SetupWardrobeMenu calls RefreshIndex. When the first item is the placeholder, it moves CurrentSelection to 1, which is Create Outfit. The edit button's Enabled and Description depend on whether _outfit_selected is non-null, so I'll call that update right after resetting it, before SetupWardrobeMenu, in the rebuild too. Tests should cover a few things: an empty wardrobe gives the placeholder and the cursor on index 1, and Edit is disabled right after a rebuild. With outfits present, the items should match the keys of the dictionary for the current gender, and switching gender_index should swap the list.